In the Concept (CCN) module, structure layouts come out wrong. A Tbit element is sized as one byte, like a Bool, but it takes two. A derived string such as TEXT(16c) is sized at its full length, but it takes half. As a result, later fields get the wrong offsets and the structure the wrong total size. Tbits and derived strings need their real sizes.

Today the size switch gives dt_Bool a size of 1. Because dt_Tbit is declared equal to Bit in DataTypeKind, a Tbit falls into that same case and also gets 1. Strings are handled through the dt_String label, which returns StringLength. That works for ordinary strings, but the only strings this module builds are derived strings, and those take StringLength / 2. For a length of 10 the size is 5. Now that DataTypeKind gives dt_Tbit its own value below Invalid, I can put it with dt_Timer and return 2. I label the string case dt_DerivedFromString, which like dt_String is the engine's String kind, and halve the length.

I still need to look at other switches in this module that treat Bit as Bool. dt_Tbit no longer reaches them. Odd lengths truncate under integer division, and I'm not sure that is right. A test should read a structure with TEXT(16c) followed by INT. It should check that Count sits at offset 8 and that the total size is 10.